The archive-and-clear settings dialog sometimes shows the wrong radio buttons. This happens when the synchronise box was ticked in an earlier showing that was then cancelled. Opening the dialog again should show the stored archive and clear modes exactly as saved, whatever state it was left in.

Today the dialog's load code assigns the archive, clear and directory radio groups from OpenDayProcess.dlgPrm while cbSynchro still holds whatever state the previous showing left. If that box is checked, each assignment also drives the other two groups through the handlers. The existing comment says later lines overwrite that, but this fails when the stored modes differ between groups. For example, with stored archive ALL, clear DATE and directory BEFORE, setting one group drags the others along, and the shown choices end up wrong. cbSynchro is loaded last, and the comment explains why: loading it first would let the archive values override the stored clear values.

I clear cbSynchro before the radio assignments so the handlers do not propagate. Its stored value is still loaded last, as before. Reordering alone would not help, for the reason the comment gives. The test opens the settings, ticks cbSynchro and cancels, then stores "2#0#1#0" under OpenDay/prms. It reopens the dialog and asserts that rbArchAll, rbClearDate and rbClearDirBefore are all checked. I also update the comment to match the new behaviour.